When a published range is uploaded from a workbook set to "no data on submit", the saved file loses its function values. The save runs while the functions are emptied. The published range's upload should keep the values the user sees, while ordinary submits keep emptying them as they do today.

In the publish-range flow, both upload paths call handler.SubmitFile with the context, analytics and a password. The menu handler forwards this to FilesManager.SubmitFile. Before it calls RunningApp.Save, that method calls BeforeAfterSubmitSave with setZero: true. In its finally block it calls it again with setZero: false. For a no-data-on-submit file, this makes the functions return empty data during the save. A published range's upload therefore lands without its values. The emptying belongs to a normal submit, so I do not want to change it globally or key it on the data-storage flag. I want a per-call opt-out, defaulting to false, threaded from the menu handler interface through to IFilesManager.SubmitFile. Both publish call sites then pass it as true.

The finally reset has to be skipped too when the opt-out is on. Otherwise it toggles ReturnEmptyData for a submit that never set it. Existing mocks that match the full SubmitFile signature need the extra argument. A test should use a no-data file with skipWidgets on and a save that fails. It should pin down that Save is called once, that the result fails, and that ReturnEmptyData is never set.